In the option map draw, pressing a second box while the first pick is still resolving must not start another draw. The player has to get exactly one reward and see one popup. The test should cover this double-tap case, not only a repeat press on the box already opened.

Today the test presses box 2, checks that coins rise by 500 and that the coin label and the result text match, and later presses the same picked box again to show that an opened box is ignored. It never covers a press on a different box during the wait after the first pick. That is where a quick double tap could award twice. So I am adding a press on box 0 right after box 2. The existing assertions already require coins to be exactly coin + 500, eggs unchanged, and the picked result "코인 500", so a second draw would break them.

I am not writing a separate test, because placing the press inside the existing flow reuses the same reward and popup checks. The later comment needs rewording to say it covers both cases. The level-up test in the costume tests gets the same double-tap treatment. Whether the panel code itself already guards against this still needs a look.